Tapping "Skip" in the controls tutorial takes the runner to the forest exit, but reaching it does not show that the controls tutorial is completed the way finishing it normally does. A skip should still mark the tutorial as completed at the exit, and the tutorial job tests should check for this.

In TutorialController, the tile-trigger lookup only searches mInstructions for an instruction with imbedTileTrigger set and a matching tileTriggerId. The comment explains why it scans the whole array: a trigger tile may be reached after its instruction has already been completed. A skip is different. It probably sets mActiveOverrideInstruction to an instruction that comes from outside the array, so when the runner reaches the forest exit tile, the lookup finds nothing and the completion message never appears. I could push the skip instruction into mInstructions, but that would change the array other code depends on. A smaller fix is to append mActiveOverrideInstruction to the sequence before calling FirstOrDefault. Array entries still win, and the active instruction is only a fallback. I need to check whether mActiveOverrideInstruction can be null at this point, because the lambda reads its fields.

For the test, SkipToResurrectionTutorial should wait for "Controls Tutorial\nCompleted" after tapping Skip and before it waits for "Resurrection Tutorial". The doc comment should be updated to describe that step.